The task tracker on the main screen cannot be used the way a player would use it. Its lines do not respond to a click. Tracking a main task only walks the player to the task's target NPC, and nothing opens on arrival. There is no dialog in which to hand in a task, accept an offered daily task, or draw a new star for it. The tests get around this by calling the network requests directly.

What is wanted:
- Clicking a tracker line walks the player to the right NPC and opens that NPC's dialog.
- The dialog shows the NPC's name and words, with buttons to submit the task held there, or to accept or re-star the daily task that NPC gives.
- The tests drive all of this through the screen.

Today `missionTemplate` holds an `OnPress` Action that the tracker sets, but nothing on the line calls it. That is why the current test invokes `OnPress()` by hand and then only checks that the AI's current act is an `AIActCrossMapMove` to 1001/130/90. In `UrlTrigger.DoMission`, a daily task always runs as `AIActDoMission`. A game task walks to its `TARGET_NPC_ID`, passing 0 as `param1`. The other tests submit, accept and refresh stars through `CServicesTask.Send*`. `pad_npc` knows only the dungeon list (`Type3`) and the entry confirmation (`Type4`); it has no talk page.

The line needs a clicked handler, which I'll call `OnClickTask`, that runs `OnPress`. The move has to end in a dialog. `AIActCrossMapMove` is asynchronous and may wait for a map transfer, so opening the dialog from `DoMission` would be too early. Its constructor already takes a `param1` that it ignores, so I'll keep the NPC id there. In `End`, when the act is done and the id is nonzero, it shows the NPC panel on page 0 and fills it. A separate act type would duplicate the whole cross-map walk for no gain.

Choosing the NPC now depends on state:
- A daily task that is still offered (in `mAcceptTask`) goes to its giver, `START_NPC_ID`.
- A talk daily (`FUN_TYPE_70`) goes to `FINISH_NPC_ID`, or to the target NPC if that is zero.
- Other dailies keep the mission act.
- A held game task with `SubmitState == 1` and a finish NPC goes there; otherwise it goes to its target.

All of these paths then share one NPC lookup. The new `npc_type0` page uses `MissionData.get_first_mis_npc` to find the task handed in at that NPC. A main task takes precedence over a daily, so the submit button sends whichever applies. The page also scans `mAcceptTask` for a daily whose giver is this NPC and shows its introduction and star, with Accept and Star buttons. Accept closes the panel itself; submit leaves closing to the server's reply.

There are edge cases the tests must walk through honestly:
- When the blacksmith holds both the main task and the daily's talk step, the first submit hands in the main task. The daily needs a second visit.
- An offered daily's tracker line is a bare title with no `[url=` link, so the test has to pick it by its colour prefix.
- Lines are found by their child index and become `Template(Clone)` or `Template(Clone)#i`.
- Reaching the daily tab needs the activity hall's join button before any daily is offered.

Other pieces have to change alongside this:
- `pad_npc` gets a `Type0` reference and a close handler.
- The prefab needs the page's Name, Words, Submit and Offer widgets wired up.
- Probably the tracker line's button needs to point at the new handler.

The tests should pin down the whole flow:
- Clicking the main task line leaves the player within `Const.MOVESTOP_DISTANCE` of (130, 90) scaled by `Astar.Scale`.
- The dialog shows "铁匠" with the task's description, and Submit advances the chain to 100002 and closes the panel.
- A daily is accepted at "村长" and handed in at "铁匠" after the main task, leading to 500002.
- The offer label reads "替村长问候铁匠。 1★", the star click opens the task panel at 2★, and that panel closes.
- The daily experience cap still holds back the next accept.

While I'm at the NPC dialog, I'll also cover `Type4`. An `S_OPEN_INSTANCE` push from the leader should open page 6, and clicking Ok should replace the button with the ready label.